When a partly downloaded update package is left on disk, the updater resumes by asking for the rest with a range request. If the server ignores the range and sends the whole package with a normal 200 response, the full body is appended to the partial file, and the resulting zip is corrupt. The updater should detect that the server did not honour the range and write the package afresh. The download tests should cover that case.

Today Form1 requests the remaining bytes of a leftover package, checks the status code, and then always opens the destination with FileMode.Append. That is correct only for a 206 Partial Content response. A server that does not support ranges replies 200 with the full content, and appending it after the kept prefix produces a broken archive. The fix in Form1 is to treat any non-206 success as a full download: reset existingFileSize to 0, and open with FileMode.Create when nothing is kept. Resetting the size also probably keeps the progress total computed from ContentLength correct. The 416 path, where the whole package is already present, needs a look so it is not routed into this reset.

In the tests, the fake Server needs a switch, HonoursRange, that is reset to true in the constructor so each test starts from the normal case. The resume theory gains a boolean parameter and a case where 100 bytes are kept but the server sends everything. The test should pin down that the package on disk ends up byte-identical to what was served, and that it still extracts.